The room list's tier tabs and portrait layout are fragile. When the tier tabs are rebuilt with a tier list whose names match what a button already shows, the button's click handler is not refreshed. A click can then act on stale tier data, unlike the jackpot tabs, which are always rebound. Separately, when the portrait view is absent, a portrait button slot is empty or the portrait scroll rect is unassigned, refreshing tabs, resizing buttons or refreshing the room list throws. Tier tabs should always fire exactly the current tier, and the list should work without portrait pieces.

Today the tier-tab setup guards both relabelling and rebinding behind one check: whether the button's gameObject name already equals roomTypeDef[index].ToString(). If the name matches, the code skips RemoveAllListeners and AddListener. The old listener stays, and its lambda reads roomTypeDef[index] from whatever it captured when it was first bound. That is probably an earlier tier array, not the one just passed in. The landscape buttons in _roomTypeButtons and the portrait buttons in _roomTypeButtonsV share this pattern. The jackpot tabs already take the other approach: they clear and re-add listeners on every call.

The fix is to keep only the relabelling, the renaming and the SetActive call behind the name check, and to move the clear-then-add pair after that block so it runs every time. I prefer this to dropping the name check entirely. Skipping the text and name writes when nothing changed is harmless and avoids needless UI churn, while the listener is the part that must always be current. Because RemoveAllListeners still comes before AddListener, a button never ends up firing two tiers. The comment above the check should say that only relabelling is skipped. The jackpot summary, which currently contrasts itself with the tier tabs, should instead say it behaves the same way.

The second problem is null portrait pieces. After the per-button branch, the sizing code reads GetComponent<RectTransform>() on _roomTypeButtonsV[index] and on _jackpotButtonsV[i] with no null test. The surrounding branches evidently expect some of these slots to be missing. I'll wrap each resize in a null check rather than restructure the loops, since the loops also drive the landscape buttons and must keep running. Note that the jackpot resize indexes with i, not index. I'm keeping that indexing as it is and only guarding it.

_RefreshRoomList has the same kind of gap. Its summary already admits that m_ScrollRectV is null-checked earlier but dereferenced at the end, in the call to _ScrollRectOnValueChangedCallbackBkcV. I'll lay out the portrait view only when m_ScrollRectV is assigned, and update the summary to match. The landscape call on m_ScrollRect stays unconditional.

The tab-colour loops call .name on each portrait button. I'll short-circuit that with a null test so an empty slot counts as unselected. Those loops still pass the possibly-null button into _setTabButtonColor, so I need to check that the helper tolerates a null button. If it doesn't, the guard only moves the exception. The jackpot colour loop bounds itself on _jackpotButtons[i] rather than the portrait array, and I'm not touching that condition here.

Tests should pin down the following. First, calling the tier setup twice with equal-valued but distinct tier arrays leaves each button with exactly one listener, and a click reports the tier from the second array. Second, a button whose name differs is relabelled and rebound. Third, with null entries in _roomTypeButtonsV or _jackpotButtonsV, tab setup and colour refresh complete without exceptions, and landscape buttons are still sized and coloured. Fourth, _RefreshRoomList runs with m_ScrollRectV unassigned and still lays out the landscape list.